The shopping-cart checkout always sends buyers to PayPal's live payment address. That makes it impossible to test purchases against a sandbox or other endpoint without editing code. Site operators want the payment address to be configurable per installation, with PayPal's live address kept as the default.

In ShoppingCartConfirm, the payment redirect is built from a hard-coded PayPal webscr address with cmd=_xclick appended, followed by the business id from the host settings and the item fields. IPN verification probably hard-codes the same address when it posts back with _notify-validate. If only the redirect changed, a sandbox purchase would then be validated against the live service, so both need to read the address from one place. I am adding a shared Utility.PayPalUrl that reads the "PayPalUrl" appSetting from web.config and falls back to the live address when the setting is empty or missing.

Each caller appends its own "?", and the redirect also appends its query string. That means the configured value must be the bare endpoint, with no query string and no trailing "?". A web.config setting fits better than a host setting here because it sits beside other per-install configuration and leaves existing installations unchanged. A test should check two things. With no appSetting, the redirect URL must match the old live address. With a sandbox value set, both the redirect and the IPN post must use that value.